The template business-logic test class also checks whether a file is a valid template database. That check belongs to the database helper, not the business layer. It also leaves a stray temp file on every run. The class should only cover the business layer.

The test class exercises the template business layer through `bll`: listing, deleting by parent and reading models back. One test, `TemplateDbIsCorrect_TellsATemplateDatabaseFromOtherFiles`, goes around that layer. It calls `DbHelperSQLiteForTemplate.TemplateDbIsCorrect` directly against `Db.Templates()`, `Db.Project()`, a temp text file and a missing path. It creates that file with `Path.GetTempFileName` and never deletes it, so each run leaves junk behind. It is also the only reason the class pulls in `System.IO` and `BELMETRO.DBUtility`.

I could wrap the temp file in cleanup and keep the test. But the test still doesn't belong in a business-layer suite, so I'm taking it out along with the two usings that only it needs. The remaining tests keep their names and assertions. Before I finish, I still need to check whether `TemplateDbIsCorrect` has coverage somewhere else. If it doesn't, it should get a test in a helper-level test class. That test should pin the same four cases: a real template database is accepted, and a project database, a non-database file and a missing path are all rejected. It should also delete its temp file.